A grid map that has gone through MergeOptimze loads back at the wrong scale. MergeOptimze makes the cells twice as large, but the saved file does not keep the cell size, so loading always gives cells of size 1 and every cell position comes out wrong. A saved grid should load back at the cell size it was saved with. Grid files that already exist must still load.

Save writes a one-line header with width, height, aabb.leftBot.x/z and aabb.rightTop.x/z, then writes the cell rows. Load parses those six fields in the same order and sets cellSize to 1.0f, and the code comment there admits this. So the cell size lives only in memory. A grid halved by MergeOptimze keeps its new width and height in the file but is read back with unit cells, and GetCellPos then puts cells at the wrong place. The fix is to make the cell size part of the file. I will add it as a seventh header field, after the bounds, so the existing field order does not change.

Files written before this change have only six fields. In Load I keep the 1.0f default and replace it only when sizeSplit has more than six entries. That way old files still load as they do now, and I don't need a version marker or a second format. Working the cell size out from the AABB extent divided by width would also be possible, but it depends on floats dividing evenly, and reading the stored value directly is simpler. Both comments need rewording to describe the new header. A test should take the current map's grid, run MergeOptimze on it, save it, load it into a fresh GridMap, and check a cell centre against the merged scale. Cell (10, 10) should be at about 21 on x, not 10.5.